The SDK types under Sdk.Ebx hard-code `global::` on their metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex). That pins them to global-namespace classes. The types should resolve these attributes through the SDK's own attribute types, so reflection-based readers find the metadata where they expect it.

Right now every class and field in these Sdk.Ebx types is tagged with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix forces each of these to bind to a type in the global namespace, so any using alias in scope is ignored. In HarmonyEventInputEventTriggeredEvent that covers the class attributes and the three on `__LastTriggered`. The file with the alias block shows the real problem. Its aliases still point at `global::EbxClassMetaAttribute` and its siblings rather than at the `FrostySdk.Attributes` versions.

I plan to repoint those aliases at `global::FrostySdk.Attributes.*` and drop the `global::` prefix at every use site. The alternative is writing the full namespace on every attribute. That is noisier, and the alias route keeps one place to retarget. For the bare names to bind to `FrostySdk.Attributes`, each file still needs to see the aliases or a matching using; I have to confirm that per file. `InstanceGuidAttribute` stays aliased to the global type, and `global::ParamDbBlockHandle` stays as it is. The arguments (ids, offsets, hashes, field indices) must not change. A test should reflect over a type such as HarmonyEventInputEventTriggeredEvent and check that its attributes come back as `FrostySdk.Attributes` types with the same values.